When a lamp group is renamed, the saved tree state still refers to the old name. The group's room placement, its master lamp, the remembered last connection and the currently connected group are all lost. Renaming should carry all of this over to the new name.

The rename path sets group.Name and, outside demo mode, calls SaveSettings. But _hierarchyState keys GroupRooms and MasterLampAddresses by group name, and it remembers the last connection as a kind/value pair. _multiConnectedGroupName also holds the group by name. After a rename, all four still point at the old name. The group probably falls back out of its room, loses its master lamp, and no longer matches for reconnect. I'll move each dictionary entry with Remove(old, out value) and store the value under newName, doing nothing when there is no entry.

I'll update LastConnectionValue only when LastConnectionKind is the group kind, so a lamp or room named the same isn't touched. That check and the connected-group check compare case-insensitively to match the existing comparisons. The dictionary keys use whatever comparer they already have, which still needs a look. Then I call SaveHierarchyState, also in demo mode, since it doesn't sit behind the _demoMode guard. A test should rename a group that has a room, a master lamp, is the last connection and is connected, and check that every one of these follows the new name.